Inside the per-building lambda, the repository code that builds system messages from log records stores the projected messages in a temporary local and then returns that local right away. The extra variable only adds noise. The lambda should return the projection directly, with the same messages and the same ordering.

Inside the per-building lambda, the code filters `logsResult.Value` down to logs whose `RecordType.GetMessageStatusByLogType()` is not `MessageStatus.All`. It then projects each one with `Select` into a `SystemMessage`, copying over Texts, UserName, Status, BuildingId and the other fields. The result goes into a local named `messages`, and the next statement returns it. The local is never used for anything else, so it adds lines and gives nothing to read or debug.

I will return the `Select` expression directly and drop the trailing return. The object initializer stays as it is. The lambda's return type is unchanged: it is still the lazy `IEnumerable` from `Select`, so when the projection runs does not change either. The later `Task.WhenAll` step, which keeps messages grouped by building, should behave the same. That is worth a quick look, and so are the other files in this cleanup. No new test is needed beyond the existing ones that check the mapped fields and the per-building order.